The leaderboard address is fixed in the high score code, so the example always talks to the public dreamlo service. That makes saving and listing scores impossible to test offline or against a local server. The address should be choosable when the example starts, and when nothing is reachable, saving should report its upload and download errors.

Today the test helper Player.Start takes a soundbool argument, sets that preference and calls Example.Start with no arguments. HighscoreScript holds webURL as a constant, so every test that clicks Save probably reaches the real dreamlo host. I am making webURL a public field that the Save and Highscores scenes fill in from a URL passed to Example.Start. Main takes it from the first argument and otherwise uses a local default. I drop the soundbool parameter and always pass 0, because I expect no test depends on it, but that still needs a check.

For Player.Start I want a URL that is guaranteed to fail fast when no URL is given. I open a TcpListener on loopback port 0, read the port and stop the listener. Pointing at that port should get a refused connection instead of a timeout. The port could be reused before the request, and I accept that small race. The leaderboard test uses the same FreePort to host its own server. Tests should pin down the best-first listing, the placeholder name and the "Error uploading"/"Error Downloading" messages.